Several test classes (PruebasPaises, PruebasEquivalencias, PruebasInstituciones) each carry their own private helper that builds FormCapturaInstituciones from the connection string, a mode and up to three keys, then shows it. The copies differ only slightly, so any change to how the form is opened has to be repeated in each place. I want one shared way to open this form from tests, in a given mode with a given number of keys. All these tests should use it and keep testing exactly what they test now.

Right now PruebasPaises has an AbreIES(nombre, clave_pais) that calls Prueba.Institucion, passes all three keys to FormCapturaInstituciones in "EditarIES" mode, and shows the form. PruebasEquivalencias has a near copy that hands back the IES key through an out parameter. PruebasInstituciones has the most general version, Abre(modalidad, claves, cuantas), which fills in empty strings for any key past cuantas. These are three copies of the same construction. The general one already covers the other two, so I'll move it into the shared Prueba class as Instituciones(modalidad, claves, cuantas), next to Institucion and Control, and remove the local helpers.

In PruebasPaises every call becomes Prueba.Instituciones("EditarIES", Prueba.Institucion(nombre, pais), 3). That passes the same three keys as before, so the form opens the same way. The country argument (1 or 2) still goes to Prueba.Institucion, which matters for NoSeQuitaUnPaisEnUso because it expects ESPAÑA in the combo. In PruebasEquivalencias the tests need clave_ies for later queries. So I take the first element of Prueba.Institucion(nombre) and pass new[] { clave_ies } with cuantas set to 1. The form then gets empty DES and CE keys where it used to get real ones. That is probably fine for EditarIES, since it edits the IES, but I should check that the equivalences grid doesn't read those keys.

No new test is needed. The existing tests are the check: they should pass with the same assertions.